The weekly leaderboard's last-frame view hardcodes its page length (30) and the look-ahead past the player's rank (15). These should follow the shared ranking configuration so that tuning page sizes in one place is reflected here, not silently diverging.

UpdateData currently uses a local kMaxCount of 30. When the ranking fits on one page or the player has no rank (rank_past_mine is 0), it sets m_rank_start to 1 and m_rank_end to the larger of kMaxCount and rank_past_mine plus 15, then caps that at rank_past_total. Both numbers are literals here, so any other screen that reads page settings from Config can drift away from this one. I'll take kMaxCount from Config.page_size and the look-ahead from Config.page_count_down. Keeping kMaxCount as a const only works if page_size is a compile-time constant, so I still need to check how Config declares it. Otherwise this should become a plain local.

The else branch probably also uses kMaxCount, and it picks up the new value automatically. The comment above still quotes 30 and 15, so it should be reworded in terms of the config values. A test should check that with no rank the range runs from 1 to min(page_size, total). It should also check that with rank 40 and a total of 100 the end equals max(page_size, 40 + page_count_down).